In the test host, starting a background battle from its window leaves that window open, along with the special mode window behind it. The game closes both once the start is confirmed, so the host should too. That way tests exercise the real close-on-start behaviour and can check that the windows are gone afterwards.

BackgroundBattleWindowObject builds the background battle window inactive. It fills the window, puts its reward grid on the UIWrapContent in its panel, and wires the count buttons, start button and progress lines. It never adds a BackButtonSetter. So the window is probably never registered with the open windows, and when the start runs its close of the open windows, this window and the SpecialModeWindow under it probably stay up. I'll add a BackButtonSetter to the window's own GameObject and fill it the same way as the other components. That mirrors how the game wires its windows, and it beats closing the window by hand in the host. The doc comment should mention the registration.

In BattleReadyScreenTests, the rune stage test should confirm the MessageBox and wait until a backgroundBattleStart request goes out. Then it runs a couple of frames and asserts that the window is inactive in the hierarchy and that no SpecialModeWindow remains. After that it goes on to the cancel and result checks as before.